The Lift class is hard to read because its names say the wrong thing. The field that holds the index of the current target destination is called a "number of destinations". The field that holds the +1/-1 direction of travel is called "which destination". The public method that places a transparent marker in the Create scene has "Destination" misspelled. Local variables are named "temp" and "createObject". I want these renamed to say what they hold, with the callers in CreateManager and ButtonCube kept compiling. Lift behaviour, the parsing and the saved data must not change.

The lift walks a list of points, destinations_. One int field, numberOfDestinations_, says which entry it is heading toward. Another, whichDestination_, is added to it each time the lift arrives. When the index reaches destinations_.Count, it steps back by one and the step flips sign. When it reaches -1, the same happens in the other direction. So the first field is an index and the second is a step of +1 or -1. The names say the opposite: "number of destinations" suggests a count, and "which destination" suggests an index. Even the summary comment has to explain that whichDestination_ is the step. The Japanese comment above whichDestination_ says "which destination it is heading to", which describes the other field. I plan to leave that comment alone rather than rewrite it.

I'm renaming them to destinationIndex_ and destinationStep_, and updating the summary comment to match. Both are private, so only this class uses them. The bounce logic stays exactly as it is: the `== destinations_.Count` and `== -1` checks, the `--` and `++` corrections, and the `*= -1` flips. The step keeps its initializer of 1. The index keeps no initializer, so it still starts at 0. The movement rate, 0.05 × 40 × deltaTime, and the arrival threshold, sqrMagnitude < 0.01, are also unchanged.

In SetUpOfDestinations, the split array is really a flat list of coordinates, so I'm calling it coordinates. The Vector3 built from each triple becomes destination. The parse still uses CultureInfo.InvariantCulture, and a length not divisible by three still throws, as the comment notes. In the collision handler, createObject is the empty parent GameObject that carries the rider and ends up in emptyObjects_, so emptyObject fits better.

The one change that crosses files is AddTransparentDestionation becoming AddTransparentDestination. It is public. CreateManager calls it when extending a lift's path, and ButtonCube calls it to register the start cell as the first destination. Both call sites have to change along with this class, or the project won't compile. I could keep the misspelled name as a forwarding wrapper, but those are the two callers I've found. I should still search the project for any other reference, including string-based lookups such as SendMessage, which the compiler would not catch. If there are none, keeping the typo alive only preserves the confusion. SetUpOfDestinations's call to it inside the Create-scene check changes too.

Edge cases are the same as before, since the logic is not touched. AddTransparentDestination still relies on Awake having created liftDestinationTransparenciesInCreate_ in the Create scene. A lift with a single destination still keeps its index at 0, with only the step flipping on each arrival. The saved lift text is produced outside this class, and nothing here changes how it is read.

For verification, compiling is the main check, because any missed reference fails the build. Beyond that, a play-mode check should confirm four things. A lift parsed from "0,0,0,0,2,0" moves to the second point and comes back. A rider that touches it is parented through a new empty object and moves with it. In the Create scene, one transparency is instantiated per destination. Adding a lift through ButtonCube still places the start-cell marker.